When converting Asan6 data to Asan7, customer payment receipts are linked to the wrong accounting document. When a general document (refer 4) has been created for the group, the receipt should point at that document. Otherwise it should point at the bank document. Mislinked receipts break the audit trail.

Right now the receipt sets both RecivePayment_FishID and RecivePayment_AccountDoc_ID to IdStartDocument. The comment assumes that is the last document taken by the group. By the time the receipt is filled in, though, IdStartDocument has probably already moved past the general document. So when generalDoc is true, the receipt ends up pointing one id too far, at the next document. When no general document was built, the current id is the bank document that still has to be written, and the existing value is correct for that case.

The fix is to subtract one from both fields when generalDoc is true and leave them as they are otherwise. Both fields must stay in step. I still need to check exactly where generalDoc is set and where IdStartDocument is incremented. A test should convert a group that has a general document and a group that has none, and confirm each receipt points at the right document id.